The Reset button in the central's live view does nothing when pressed. An operator who wants to clear the status the central is showing gets no response, so any state shown there stays until something else changes it. Pressing Reset should tell the connected central to clear its status, the same way the other commands from the client reach a central through the server. The 32 section indicators on the same form also use a control private to this module. They should use the shared section control, so sections look and behave the same here as in the rest of the application.

Right now buttonReset_Click is an empty handler. The button is wired up and visible, but clicking it sends nothing and changes nothing, so the operator has no way to clear the central's status from this view. The form already holds a connection, con, and a reference to the central it is showing, _central. Other places in the client talk to a central by serialising an "OnSendCentralCommand" message around an Output packet and sending it to the server. The zone status form, for example, does this with Output.RequestZonStatus for each 3000 central.

For the fix, the handler sends one "OnSendCentralCommand" message built from Output.ClearStatus(_central.id) through con. It targets this form's central by id, which is what the button means from the user's point of view. I am not adding any local bookkeeping. Whatever the central reports after it clears comes back by the normal status path and redraws the view. Faking a cleared state in the UI could disagree with what the hardware actually did.

One edge case is a click while the server is not connected. The zone status form guards its send with Connection.Instance.isConnected(), but this handler sends through the form's con with no guard. I still need to check what con.Send does when the link is down. If it throws or quietly queues, a guard or a short message to the user may be needed. I also want to confirm that Output.ClearStatus takes a central id rather than a tblCE row. RequestZonStatus takes the row, so the two helpers probably differ in shape, and I should check the signature instead of assuming.

The second part is the section indicators. InitializeComponent builds sektionControl1 through sektionControl32 as Central3000ConfigModule.SektionControl, a control local to this module. These now have to be the shared TORRORO.SektionControl, so I change all 32 constructions to that type. I also add a using alias so that the plain name SektionControl in this file, including the field declarations, points at the TORRORO type. This file sits inside namespace Central3000ConfigModule. A type named SektionControl in that namespace would win over a using alias at the top of the file, so the alias only works once the local control is gone. The local copy probably has to be removed in the same step, and I need to check that no other form in the module still depends on it.

Beyond this file, the module has to reference wherever TORRORO.SektionControl lives. The shared control must also expose the same members this form uses, such as whatever sets its state, colour or blink from blinkTimer and statusTimer. Otherwise the form will not compile, or it will compile and show sections wrongly. It is also worth opening the form in the designer afterwards, because the designer rewrites InitializeComponent and must resolve the new type.

A test should check that clicking Reset sends exactly one "OnSendCentralCommand" message carrying the ClearStatus packet for _central.id and nothing else. It should also check what happens when the connection is down, once I settle how that case behaves. For the sections, I would check that all 32 controls are the TORRORO type, that the form loads in the designer and at run time, and that a section's status change still shows correctly in the shared control.